The formula-copying code in this class is hard to read because its local variables have cryptic or misleading names. Two of them are used throughout as a row and a column but give no hint of which is which. Cell lookups land in throwaway underscore names. The list of referenced cells is called "strings" even though it holds cell info objects. I want these locals renamed so each name says what it holds, in every method where they appear. The point is that the next person working on formula repetition can follow the logic. Behaviour must not change at all.

Right now the methods that write formula data and formula cells all start by working out a target position. `SaveToSheet` (both overloads), `CellToSheetOnlyValue`, and the two formula-writing methods that build a `WriteFormulaCellInfo` store that position as `_savera = startRow + CellNum` and, where a column is needed, `_saverb`. Nothing in those names says that one is a row and the other a column. That matters most where the offset is computed as `_savera - PreCellRow` and `_saverb - PreCellColumn`, because a reader has to trace back to the assignment to check that the pairing is right. The leading underscore also makes them look like fields, and this class does have real fields such as `_savedDic` and `_parentHelper`.

The cache lookups have the same problem. `_savedDic.TryGetValue(..., out var _tempdata)` gets an entry that another formula already saved, and its write address, row and column are reused so no new column is used. Calling that `savedData` states the intent directly. In `MatchAndChangeInput`, the `sheetCells` lookups produce `_temp`, which is really a `CellInfo`. The result list is declared as `List<CellInfo> strings`, and that is plainly wrong for what it holds. In the helper I'll call the list `cells`. In the caller, where the comment already says the result is the set of cells the formula refers to, I'll call the same value `precedents`, because that is the role it plays there.

I'm keeping this to a pure rename and not tidying anything further. For example, I'm not extracting the repeated lookup-or-assign block that the two `SaveToSheet` overloads share, even though the duplication invites it. Mixing a restructure into a readability pass would make it harder to confirm that nothing behaves differently. Names like `temprar`, `_cache`, `tempcellinfos` and `retrunStr` could also be improved, but I'm leaving them alone to keep this focused on the variables that carry the row/column and lookup meaning.

I need to watch for scoping conflicts. In `MatchAndChangeInput` the name `cellInfo` will appear twice: once as the out variable inside the `Select` lambda and once in the other branch's `TryGetValue`. The existing code already used `_temp` in both places and compiles, so those scopes don't overlap, and using a single new name in both is no new conflict. The compiler will still confirm that. In the `ref int startColumn` overload of `SaveToSheet` the column is incremented directly on the parameter, so only the row gets renamed there. I still need to check that `cells`, `precedents`, `saveRow` and `saveColumn` don't clash with other locals in the same methods.

Every read and write of the old names has to move together. In the worksheet overload of `SaveToSheet` that includes the `savesheet.Cells[...]` indexer, the `saveColumn++` increment and the final `endColumn` assignment. In the list-returning overload it includes the `WriteFormulaCellInfo` initializer. A missed occurrence would fail to compile rather than misbehave silently, which is reassuring. I should also check whether anything outside this class uses these locals. They are locals, so nothing outside can, and the public method signatures stay as they are.

Since behaviour shouldn't move, the existing tests around this code should pass unchanged. The ones worth relying on cover the following:
- A repeated source address reuses the saved write row and column and does not advance the column.
- A fresh address is written at `startRow + CellNum` and the column advances by one.
- `endColumn` and the ref `startColumn` come back as the next free column.
- `MatchAndChangeInput` returns only the cells found in `sheetCells`, for both single addresses and ranges.